The linear blur in CustomCompositeCloseBlur comes out darker than intended. It divides by 2 * size + 1 but sums only 2 * size horizontal samples, so every blurred pixel is scaled down before the multiplier is applied. The averaging window should be symmetric and the result a true mean.

In the BlurType.Linear case, tamano is set to size * 2 + 1 and then scaled by multiplier. For each non-mask pixel, the inner loop runs k from i - size while k < i + size. That covers 2 * size columns: everything left of i, i itself, and all right neighbours except the last one at i + size. The existing comment admits this. With size 3 it sums 6 samples and divides by 7, so the mean shrinks by 6/7 and the kernel leans left. The fix is to make the loop include i + size. That gives 2 * size + 1 samples centred on i, which matches the divisor. Changing the divisor to 2 * size would also fix the brightness, but the window would stay lopsided. The stale comment needs rewriting to describe the corrected range.

One edge case: the window now reaches one more column to the right, so pixels near the right edge call GetPixel one step further out. How GetPixel handles that probably depends on the texture's wrap mode, and it needs a check. A test should blur a uniform-colour texture with multiplier 1 and expect the interior pixels to stay unchanged. A single bright column should also spread evenly to both sides.